The chart setup code is cluttered with casts that do nothing. The time-base value is cast to int before ChartGetnPoints is called, and again inside the shift expressions that compute tscale, even though the value already comes back from GetIniParamI as an int. This noise makes readers wonder whether some other type is involved and hides the real arithmetic. I want these spots cleaned up so the code reads plainly, with the computed point counts and time scales left exactly as they are now.

The chart setup reads "CHART_Time_base" through GetIniParamI and feeds it into ChartGetnPoints. It also uses the stored Timebase to compute tscale by shifting 1 left and scaling by 62.5/1000, with index 10 and above using Timebase + 1. In each of these spots the value is wrapped in an (int) cast. GetIniParamI's result is already assigned straight to int locals such as downsample and channel. Timebase takes that same result and is added to 1 and assigned to time_scale without a cast, so it is probably an int field as well. The casts therefore change nothing. They only suggest a conversion that isn't happening.

I'm removing the casts in both copies of the time-base block, the one near the top and the one after ChartGenerateXAxis, and in both ChartGetnPoints calls. I could instead pull the duplicated tscale computation into a helper, and that would be nicer. But it widens the change beyond pure cleanup, so I'm leaving the structure alone. The shift's right operand must be int in C#, and the Timebase + 1 and Timebase operands already are, so the expressions compile to the same thing. Before finishing I still need to check Timebase's declared type. If it turned out to be something wider, dropping the cast would break compilation rather than quietly change behaviour.

Nothing else needs to change. To confirm, a test or quick check should verify that nPoints for a given time-base index matches what it was before, for example 500 for index 7 as the comment says. It should also check that tscale stays 0.5 for index 3 and 128 for index 10, matching the examples in the comments. time_scale must stay Timebase + 1 for index 10 and above.